The licence tests for the nSoftware wrappers are split into four small facts that check closely related things: construction being refused, and the As2 and As3 senders working offline. I want them folded into fewer, broader facts that keep every assertion, so this class stays lean alongside the other test trimming in the project.

Today LicenceTests has four facts. ReceiversAndAs1SenderAreRefusedWithoutAKey asserts a LicenseException for As1sender, As1receiver, As2receiver and As3receiver. InitKeyIsRefused asserts the same for As2sender and As3sender built with "key". As2SenderKeepsConfigAndPostChecksItsInputButReachesNoTransport drives an As2sender, and its Post assertion checks that the error code is not 651. As3SenderLogonReachesNoTransport drives an As3sender against "127.0.0.1". Each pair is really one concern split in two, so I merge the two refusal facts into one and the two sender facts into one, renaming each to cover both halves. Every assertion keeps its place and its order. I prefer this to a theory or a shared helper because the bodies differ too much for a common parameter shape.

One thing to watch is local names. The As2 and As3 parts each sit in their own using block, so a variable like e or sender in one block should not clash with the other, but I still need to confirm that. The trade-off is that a failure early in a merged fact hides the checks after it. I accept that here. The merged facts should still pin down every constructor refusal, the kept As2 configuration, the Post error code check, and that the As3 logon reaches no transport.